The generated CSTA binding classes each hard-code their namespace URI as a string literal in their particle tables, and the literals disagree across classes. I want element names to resolve from one shared namespace definition, so a namespace change cannot leave individual classes matching the wrong elements.

This document-level class for cancelCallBackMessageResponse builds its particleInfo from an XBQualifiedName whose namespace is the literal "urn:Com:Garlabex:Csta:Xmled6". The decoder matches the reader's current element against that name, so if the literal drifts from the namespace used elsewhere, decoding fails without a clear reason. Sibling classes have the same problem with several different literals. The cancelCallBackMessage document class and the originatingDevice and targetDevice entries of the cancel_call_back_message type are being moved to _cancel_call_back_message.NS_URI. For consistency this class should use the same constant, not a new local one or the _csta constant. The file also imports com.garlabex.asn1j.runtime, which is probably unused. I will drop it along with the same import in its siblings.

I have not confirmed that _cancel_call_back_message.NS_URI equals the old literal. If the value differs, the element's expected namespace changes, so I need to check it. The XSD_TYPE literals elsewhere stay as they are for now. A test should decode and encode a cancelCallBackMessageResponse document round-trip, and confirm that a root element in the wrong namespace is still rejected.